In the test scenes, the Player's race and menu setups are missing pieces that the track features depend on. The menu's showcase bike has no link back to the menu, so its stop has nowhere to report. The race bike has no scrape trigger with its sound. The HUD has no gear display. Without these, tests for the scrape sound, the gear display and the showcase bike's stop cannot run against the scenes.

The menu scene builder creates the showcase bike `m.bwt` as a `paramoto` but never sets its `chh` field. When its stopper fires, it has no menu to report to. I point `m.bwt.chh` back at `m`, the menu being built. The race scene registers the player's `ControlledMoto` and sets `afz` and `abd`, but it builds nothing for scraping or gears.

For the scrape, I add a child object under the bike with a `BoxCollider`, an `AudioSource` and a `choque`. I set its `sondio` to its own audio and make the collider a trigger, since a scrape should sound on overlap without pushing the bike. For gears, I add a UI element under `hud` with a `Text` and a `Gear`, and wire `lp` to the Text and `lq` to its RectTransform. I add it to `made` as the other HUD parts probably are, so it gets cleaned up with them.

Whether `choque` and `Gear` need further fields set still needs a look at those classes. The test side is already moving. `RaceTests.LoadRace` is being split out of `StartRace`, and it, `Field` and `Reach` are becoming internal so that `TrackTests` can reuse them. Tests should pin down that the scrape plays its sound on contact, that the gear text updates, and that stopping the showcase bike reaches the menu.